In the ARM9 recompiled functions, the return path that pops the PC sets the Thumb bit in CPSR from bit 0 of R14. It should take it from bit 0 of the address actually being returned to. When those two differ, execution resumes in the wrong instruction state after a return. This can corrupt control flow across every function that uses this epilogue.

The epilogue in FUN_020570C0 and its neighbours loads the popped PC into a local, __t1, from the stack. It then dispatches through Recomp.IndirectJump and Recomp.TailJump. Finally it calls ctx.WriteCPSR to clear bit 5 and OR in a new Thumb bit. That bit is currently computed from ctx.R14. The comment even says the bit comes "from bit 0 of R14", but on a POP {pc} the architectural source of the interworking bit is the loaded PC value, not LR. R14 holds whatever the callee left there, often the caller's return with a different low bit. I will use __t1, the value that was jumped to, and fix the comment so it says "the return address".

I am not reloading from the stack or reading ctx.R15 instead. The local already holds exactly what was dispatched, so using it keeps CPSR consistent with the jump target. The same wrong pattern appears in many other recompiled files under different local names. Each one needs its own local substituted, and any remaining R14-based epilogue still needs a look. A test should pop an odd address while R14 is even, and the reverse, and then assert that CPSR bit 5 matches the popped value.